The game's integration test does not check that a military capital ship launches its fighters when it is attacked. That behaviour is central to combat and could break without any test noticing. The test should spawn a military capital ship, damage it as the player's ship would, run the game for a limited number of frames, and fail unless new fighters appear.

The test already drives the game frame by frame with game.RunOneFrame(). By the end, the docked scene is gone and MainShip.instance exists, so it is a natural place to add a combat check. To create the capital ship through ObjectFactory.instance.CreateMilitaryCapitalShip, I set MyFramework.Scene.activeScene to SpaceScene.spaceScene for the call and then clear it again. I'm assuming the factory attaches new objects to the active scene; that still needs a check. I then find the CapitalShipHullModule and call DoDamage with EAntiCapitalWeapon, using the main ship's Id as attacker so the capital ship has someone to respond to. I'm not calling the launch logic directly. Going through the damage path tests the real trigger.

To count fighters without adding production API, I read the private static ModuleObject.list dictionary through reflection. I count live objects, skipping those flagged Remove, that carry a SmallShipHullModule. There may already be small ships in the world, including probably the player's own. So I take a baseline count before the damage and assert only that the count grows. Launching may take a few frames, so I loop up to 100 frames and stop early once the count changes. The bound keeps a regression from hanging the test.